The UI test helper that answers message boxes records only their text, so tests cannot tell which caption a box showed. A message with a wrong title, such as the duplicate-expense-name warning, passes unnoticed. Tests need to read each message box's title too.

The timer on the UI thread finds a modal form whose type name contains "MessageBox". It marks the form handled and appends MessageText(f) to Messages. Then it dequeues an answer from Answers, or uses OK, and sets DialogResult through BeginInvoke. The title is dropped, so a test cannot check the caption. That matters here because the frmKeihiName duplicate warning carries the title "入金項目名の重複" where an expense-name title belongs. I want a parallel public list, Titles, filled with f.Text at the same point as Messages. Then index i of each list describes the same box.

I use a second list because it leaves every existing caller of Messages untouched. Changing Messages into pairs would break all those callers. Tests that reset Messages between cases probably need to clear Titles as well, and that still needs a look. The doc comment should mention Titles. A test should check both the text and the title of the duplicate-name box.